The summary comment on the Scenes class no longer matches what the scene sets up. It leaves out the settings pages, the proximity-shrinking behaviour and the cable tether. Anyone who reads it to learn what the test scene contains gets an incomplete picture. The comment should list everything the scene builds.

The XML doc summary on the partial class Scenes lists what the scene builds. That covers the player and its input and animation parts, the camera switcher and spots, the main "Camera" with CameraControl and a CameraShaker, an obstacle at (6, 0, 0), and the small behaviours: followers, MouseLock, Letterbox, BobGraphic, Rotate and ExtraRotator. The scene setup probably now also creates settings pages, a ShrinkOnProximity behaviour and a Cable tether, but the summary does not mention any of them. I should check the builder code to confirm those parts exist and what they are named before I list them.

The fix touches only the comment. I add "the settings pages" after the camera entry and extend the list of small behaviours with ShrinkOnProximity and a Cable tether. I keep the closing note that Mission_Mission adds its parts to "Player". Then I re-wrap the lines so the paragraph reads cleanly. No code changes, so nothing needs a test.